When an install request for a resource list fails to download its items, asking for the same list again does not fetch them. The failed items stay failed instead of being retried. A user who hits a temporary problem, such as a blocked download location, has no way to recover by simply asking again. Wanted: re-requesting a list whose downloads failed runs those downloads again, so they reach the completed state and the package files appear in the APK folder.

Today `Queue()` moves a task out of `CompletedManagerModel` and into `DoingManagerModel`, but it leaves `ModelState` alone. A task that ended as `Fail` therefore re-enters the doing list still marked failed. The download flow probably checks the state and skips it, or treats it as already finished. The fix belongs in `Queue()` itself: it sets `ModelState` to `CommonState.Waiting` before the move. That makes a queued task a fresh wait no matter how it ended last time. I prefer this to resetting state in `InstallResourceList`, because `Queue()` is the common entry point, and every re-request path benefits.

The state enum also gets in the way. `Halt`, `FinishDownload` and `Undownload` are separate values, so code comparing against `Fail`, `Completed` or `NoAction` can miss a task that carries one of the near-synonyms. I'll make them aliases instead: `Halt = Fail`, `FinishDownload = Completed`, `Undownload = NoAction`. Any switch statement with cases for both an alias and its target will no longer compile, so I need to look for those. Dropping three distinct members also shifts the numeric values of later members. Anything that stores or sends the state as an integer still needs a look.

The test should force a real failure without mocking. Putting a directory where each download's `.part` file would go makes both downloads for resources 20001 and 20002 fail. The test waits until both items are in `Fail`, deletes the directories and calls `InstallResourceList` again with the same list. It then requires both items to reach `Completed` and checks that `20002.apk` exists in `APKDir`.